The generic resource helper `WriteRessourceToTmpFile` in `UnityResourceUtils` names its parameter `splineFqName`, although it takes any Resources path. That misleads callers and readers into thinking it only handles splines. The parameter name should describe what it actually accepts.

`WriteRessourceToTmpFile` takes a Resources path without an extension and passes it to `Resources.Load`, casting the result to `TextAsset`. If that gives null, it logs a warning listing the supported extensions and returns null; otherwise it returns the path of a temp file holding the raw bytes. Nothing in that logic is specific to splines. The name `splineFqName` is probably left over from the helper's first use, and it clashes with the summary comment, which already describes a general Resources path.

I'll rename the parameter to `resourceName` and update its two uses: the load call and the warning text. The behaviour stays exactly the same, including the null return and the message wording apart from the interpolated value. C# callers that pass the argument by name would break, so I still need to check the project for named-argument calls using `splineFqName`. This is a pure rename, so no new test is needed beyond the existing ones still compiling and passing.